Calling ConvertToRGB24 with bFlip set to true on a BGR8 frame ignores the flip. The output buffer gets the unflipped image, while RGB8, YUV and Bayer frames honour the flag. Callers who display images bottom-up get BGR8 frames upside down. BGR8 frames should be flipped when asked, like every other format. Unflipped BGR8 output should stay an unchanged byte copy.

__ConvertToRGB24 fills m_pConvertRGB24 with width*height*3 bytes. RGB8 and YUV frames go through the format converter, m_hImgFormatConvert, with the output pixel format set to GX_PIXEL_FORMAT_BGR8. BGR8 frames take a separate path that copies the bytes as they are, and that path never looks at bFlip. So a caller asking for a flipped BGR8 image gets the raw frame. I could add a manual row-reversal loop to the copy branch. But the converter branch already handles the flip for RGB8 and YUV, and a BGR8 source is just the trivial case for it. The smaller fix is to send BGR8 into the converter branch only when bFlip is true. The common unflipped case then keeps the cheap plain copy, and the flip logic stays in one place. I still need to confirm the converter accepts BGR8 as an input format and that this branch passes bFlip through to it.

The doc comment on __ConvertToRGB24 should say that flipped BGR8 frames go through the converter. The BGR8 test should run both flip values against the expected BGR pattern, with the "BGR" expectation built using the same bFlip. That checks that false still gives the untouched copy and true gives the flipped layout, compared over the full w*h*3 bytes.